The GDALProcessing rectification test should prove that the control points actually shape the output. Today it feeds points that map the 64 by 48 scan onto a target of the same size and only samples pixel colours for a red band it expects at the top. That ties the test to orientation and resampling, and says nothing about whether the warp honours the points. The test should instead check that a stretching set of points yields a rectified image of the expected dimensions.

Right now the test paints a red band across the top eight rows of a white 64 by 48 bitmap. It runs GDALProcessing.exe with points whose target corners span the same 64 by 48, then reads one pixel near the top and one near the bottom of scan_rectified.png. Its comment explains the band's place by a mirror in the warp and a flip back. Because source and target sizes match, a run that ignored the points would still produce an image this test accepts. The colour thresholds also depend on orientation and resampling, which the test does not mean to pin down.

I will change the points so the target is 128 wide instead of 64, stretching the image to twice its width, and assert the output size. gdalwarp keeps square pixels and keeps the source's pixel count along the diagonal, which is 80 for 64 by 48. Spreading 80 pixels across the diagonal of a 128 by 48 extent gives 75 by 28, so I assert exactly new Size(75, 28). The drawing code is no longer needed, and a blank bitmap is enough because only the geometry matters. The test name changes to match what it now checks. The exit-code assertion and the check that the intermediate _with_gcp.tif is cleaned up stay as they are. Because the rounding to 75 and 28 comes from gdalwarp, a change in its sizing rule would show up here.